The constructors for the coin starter pack and starter pack settings are hard to read. Each takes a list of XML nodes under a singular name, and the comma-separated values for offer levels and for booster pairs are both held in a generic `stringArray`. A reader has to work out what each array holds, and one comment quotes that generic name. I want clearer local and parameter names in these constructors, with the comment matching, so the parsing is easier to follow and review. Parsing results must not change in any way.

Both `CoinStarterPackSettings` and `StarterPackSettings` have a constructor that takes an `XmlNodeList` named `xmlNode` and loops over it with `foreach (XmlNode node in xmlNode)`. The singular name hides that the argument is a collection and reads badly next to the loop variable `node`. In `StarterPackSettings`, the "offerLevels" case splits the node text on commas into `stringArray` and fills `_offerLevels` with `int.Parse`. The nested "boosters" case also declares a `stringArray`. It reads that array as count/type pairs, parsing the type from index `i + 1` and the count from `i`. Because two unrelated arrays share a name that says nothing about their contents, a reader has to keep checking which one they are in.

I'm renaming the parameter to `xmlNodes` in both constructors, so the loop reads as iterating a collection. The offer-levels array becomes `levels`. The boosters array becomes `values`, which fits a flat list of alternating counts and types better than a name implying only one kind. I considered a name like `boosterPairs`, but it would suggest the array already holds pairs rather than raw tokens. That would make `values.Length / 2` and the `i += 2` stride harder to read. The comment above the boosters case quotes `stringArray[i + 1]`, so it must become `values[i + 1]`, or it will point at a name that no longer exists.

This is a rename only. The split, the `int.Parse` calls, the `boosterTypeCount` bound check and the `j` indexing all stay as they are. The existing comments describing how empty entries and skipped pairs behave stay accurate, because I'm not touching that logic here. The one outside effect to check is the constructor parameter rename. C# allows named arguments, so any caller that passes `xmlNode:` explicitly would stop compiling. I still need to search the project for such calls. Positional calls are unaffected.

Since behaviour must not change, a test should pin the current results. "5,20" under "offerLevels" should give `_offerLevels` as 5 and 20. "3,0,2,1" under "boosters" should give counts 3 and 2 with booster types 0 and 1. A pair whose type is at or above the enum length should still be skipped, leaving the array sizes unchanged. Running these before and after the rename confirms it is purely cosmetic.